The battle multiplayer timer parameter table does not give correct server timer values. The server time count of each row is read and returned as a float, but it should be a whole-number count. Callers also have to pick rows by bare numbers, so it is easy to ask for the wrong timer, or to ask for a server timer on a row that only has a local one. I want each row's server count read and returned as an integer. I want callers to pick rows by name, and server lookups limited to the rows that really have server timers.

Right now BATTLEMULTITIMERPARAM has three float fields. AttachData fills them with three ReadSingle calls in order: recieveLocalTimeCount, sendLocalTimeCount, serverTimeCount. The accessor class has one getter per field, each taking a plain int recordno and indexing _table directly. The server value is meant to be an integer. If the bytes for that field are an Int32 in the data, which I expect, reading them with ReadSingle gives a reinterpreted float rather than a bad conversion. Both fields are four bytes, so the read position stays the same. I change the field to int, read it with ReadInt32, and have get_serverTimeCount return int.

For addressing, I'm adding two row-name enums. LOCAL_TABLE_INFO._Index lists all thirteen rows. SERVER_TABLE_INFO._Index lists only the first nine, which share names and order with the local list. Only those nine rows have meaningful server timers. A separate enum for server lookups stops callers from passing any of the four later rows (the PlayerInputCurrent, Wait, AutoRun and AutoRunWait entries) to the server getter. A single shared enum would be simpler, but it would lose that limit. get_sendLocalTimeCount and get_serverTimeCount now take only their enum. get_recieveLocalTimeCount keeps its int version and gains an enum overload that forwards to it, so existing numeric callers of that getter keep working. Every enum value has to be cast to int when indexing, and the order of enum members must match the physical row order in the table.

Removing the int overloads for the send and server getters will break any caller that passes a number. Every call site of those two getters needs to be found and changed to use the named rows. Any code that treats serverTimeCount as a float also needs a look: arithmetic, comparisons, or storing it in a float variable. It will now get an int, and an implicit widening may hide a place where the old reinterpreted value was being relied on.

A test should load a table with known values and check three things. The server count for a given row must come back as the expected integer. Both local floats must still read correctly, which confirms the field order and sizes stay aligned. Each named row, in both enums, must resolve to the same record as its numeric position, so a reordering of the enums would be caught.